When the ventilation configurator runs a second time on a space that already has placed air devices, the devices read back from the space do not reliably carry the supply or return air system they are connected to. The system is picked from a connector chosen by flow direction, so the connector that actually belongs to a system can be missed and the system comes back empty. The second run must report each placed device's real system, so that the configurator's answer can update one device to another variant and delete another.

Today GetDuctSystemId takes the first HVAC connector whose direction is not Out and whose duct system type is supply air or return air, then returns that connector's MEPSystem UniqueId, or an empty string. The filter asks about direction, but what it needs is a connector that is really attached to a system. An air device can have more than one duct connector. If the first one that passes the direction test has no MEPSystem, the result is empty even when another connector is connected. And if the connected connector is flagged Out, it is never looked at. Either way a device that was placed into a system reads back with no SystemId on the second run. The update the configurator sends then carries the wrong system.

I will change the predicate so that it requires c.MEPSystem != null instead of the direction test, and keep the HVAC domain and supply/return type checks. I could instead widen or flip the direction check. But the direction a diffuser's connector reports depends on how the family was authored, so any rule based on direction stays fragile. Asking for a connector that has a system answers the real question: which system is this device in? The null-conditional on connector?.MEPSystem stays, so a device with no connected supply or return connector still gives an empty string. The summary comment also needs to say "first such duct connector" rather than "inlet".

One edge case is a device with both a connected supply and a connected return connector. The first in enumeration order wins, as before. I will leave that as it is.

The test should go through the whole round trip. It picks space 116, places both instances from the configurator answer, and picks the space again. Then it checks that both devices read back as DIF-125, that the first has SystemId "system-supply-air-1" and an air flow of 60, and that an update to DIF-160 returns symbol "DIF-160-600". Deleting the second device should succeed once and fail the second time. Last, the single remaining DIF instance should keep the first device's UniqueId, have the new symbol, and have an air flow of 75.